The subject model classes need to build on net48. Today their computed address, e-mail and phone properties call static members declared on the IAxSubject interface, and the compiler there has no static interface members. Some files also import Torravio.Shared.Reference, which the code does not need. The goal is a clean net48 build where the computed values behave exactly as they do now.

Right now AxSubject computes AddressCity, AddressCountryCode, AddressPostalCode, AddressStreet, AddressStreetNumber, EmailAddress and PhoneNumber by calling static helpers on IAxSubject, such as IAxSubject.GetAddressCity(this). The other subject classes do the same. net48 cannot declare static members on an interface, so these calls cannot compile there. I'm keeping IAxSubject as a plain contract. The helpers move to a static class, AxSubjectHelper, in the same Torravio.Shared.Model namespace. Every call site then changes only the qualifier. I'm keeping the helper name GetAddressContryCode, misspelling included, so the call sites stay mechanical. Turning the helpers into extension methods or instance code in a base class would change more than the target needs. The unused Torravio.Shared.Reference import goes from this file and the sibling files.

The behavior has to stay the same. City, country code, postal code, e-mail and phone come from RegisteredAddress, Email and Phone through null-conditional access, so a subject with no linked record still returns null for them and does not throw. Reading the properties can still trigger lazy resolution of the references, as the comment in AxSubject notes. A test should check that each property returns the linked record's value and returns null when the reference is missing. A full net48 build shows whether any caller still uses IAxSubject.Get*.